The alarm-limit parsing loop keeps the slot for LIMIT1/LIMIT2/LIMIT3 in a variable called `ii`. The name gives no hint of its role, which makes the per-limit Alarm and Ack assignments harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

The loop walks the child nodes and resets `ii` to 0 for each one. It then sets `ii` to 0, 1 or 2 for LIMIT1, LIMIT2 or LIMIT3, and uses it to index `ai.Alarm` and `ai.Ack` while reading the ALARM and ACK attributes. `ii` reads like a typo of a loop counter, yet it is a limit slot. I'm renaming it to `limitIndex`. The same cleanup is going through the neighbouring parsers, so names like `temp`, `param2`, `i2` and `HelpNode` also become descriptive.

This is purely a rename, so I'm keeping the rest as it is. That includes the redundant reset before the name checks and the fallback where an unrecognised child name writes to slot 0. Restructuring those would change behaviour and belongs in a separate change. There is nothing new to test. The existing parsing tests, if any, should still show LIMIT2 flags landing in index 1 and only a value of exactly "1" setting a flag.